In DALI_AddToGroup, the local holding the DALI command code is named `dc`, while its companion address variable is `DA`. This inconsistent naming makes the routine harder to read next to the other DALI helpers. The names should match, and behaviour must stay exactly the same.

DALI_AddToGroup computes the command code as 96 plus addedGroupIndex and stores it in a short called `dc`. It takes the address from addInAddr into `DA` and passes both to DALI_SendRec with the CMD_WRITE command type. The only oddity is the casing. `DA` is uppercase but `dc` is lowercase, even though the two are the address/command pair sent together. I'll rename `dc` to `DC` so the pair reads consistently. The same kind of naming tidy-up is happening in a checksum routine elsewhere, where `cmdTmpAry` becomes `cmdBytes`.

The variable is local and used only in its declaration and the single DALI_SendRec call, so those two spots are all that change. C# is case-sensitive, so I need to check that no other `DC` exists in this method's scope. The cast, the arithmetic and the return value stay untouched. A test should confirm that adding to a group still sends command 96 + index to the given address and returns DALI_SendRec's result.